The marker attributes we put on fields, properties, methods and parameters to say whether a value is tracked or untracked live in a namespace called `Dalronia.n35D0`. That name says nothing, so anyone reading `CellLayout`, `ContentBlock` or the formatter classes can't tell what these annotations are for without going to find them. The attributes should keep their behaviour and their `Tracked`/`Untracked` names, but sit under a readable namespace, `Dalronia.CodeMarkers`. Every use across the formatting code should point there, so the annotations explain themselves and new code uses the clear name.

Today `CellLayout` uses `[Dalronia.n35D0.Tracked]` and `[Dalronia.n35D0.Untracked]` throughout. They mark the `Dirty` field and the `ChildAreas`, `Owner` and `AxisValues` properties, and they sit on the methods `GetData`, `GetNullableData` and `CreateContinuation`. They also mark nearly every parameter of the two constructors and of `ClearData`, `SetData`, `SetNullableData` and `ArrangePositions`. The same fully qualified form shows up in `ContentBlock`'s constructors, in the text span and render context classes, and on the formatter's `Host`, `sectionList` and `BuildLayout` members. The attributes carry no logic at these call sites. They are pure metadata, and the only problem is that the namespace name `n35D0` tells a reader nothing.

The fix is to move the two attribute types into `Dalronia.CodeMarkers` and update every reference. I could add a `using` at the top of each file and write a bare `[Tracked]`. I'm keeping the fully qualified form instead. The existing code deliberately writes the full path everywhere, probably to avoid clashing with other `Tracked`-like names in these namespaces. Changing only the prefix keeps each edit mechanical and easy to check. I'm also not adding a forwarding copy of the attributes under the old namespace. Two parallel attribute types would mean that anything checking for "the" Tracked attribute has to know about both.

One place needs care: a file that aliases the attribute, `using ChildrenOption = Dalronia.n35D0.UntrackedAttribute;`. The alias targets the `...Attribute` type name directly rather than the short form, so a search for `n35D0.Untracked]` would miss it. It has to point at `Dalronia.CodeMarkers.UntrackedAttribute`, or `[ChildrenOption]` on the `CellRenderContext` constructor and its field stops compiling. I'll search for the bare `n35D0` token, not just the bracketed forms, to catch aliases, XML doc references and any `typeof` uses.

The other edge cases are about reach. The attributes appear in several placements: on parameters of generic methods such as `DataKey.Key<T> key`, on nullable value parameters like `T? value`, on methods themselves, and on readonly fields. All of these simply re-resolve against the new namespace, so the placement and the Tracked/Untracked choice must stay exactly as they are on each member. Every marking must be carried over as it is, with no new ones added. That includes the constructor `parent` parameters, `GetData`'s `defaultValue` and `ArrangePositions`' `end`, which are all Untracked. Anything that finds these attributes by reflection or by a string namespace match, such as an analyzer, a build step or a tracking runtime, still needs a look, because it would silently stop matching under the new name.

Beyond this file, the other affected files are `ContentBlock`, the layout file holding `ArrangeCells`, `TextSpan` and `CellRenderContext`, the content formatter base class, and whatever else references the namespace. The attribute definitions themselves also have to move, or the whole build fails at once, which at least makes a missed reference obvious.

To verify, the solution should build with no remaining occurrence of `n35D0`. A small reflection check should confirm three things: `CellLayout.Dirty` carries `Dalronia.CodeMarkers.TrackedAttribute`, the `parent` parameter of the seven-argument `CellLayout` constructor carries `UntrackedAttribute`, and the `GetData` method is still marked Untracked. That pins down that the metadata survived the move intact. If any tooling consumes these markers, running it over the layout classes and seeing the same tracked set as before is the real regression check.